In the material chart, searching for something that has exactly one match and pressing Enter does not leave that match selected under Mono, so the "..." button cannot select its node. The match should stay selected after Enter, as it does on .NET, and the tests should catch it if it doesn't.

The test helper KeyPress today calls the control's protected OnKeyPress through reflection. That raises the KeyPress event and nothing more. The control's own key handling never runs, and neither does anything the handlers post. So a test could never see the Mono behaviour. There, the Enter that runs FillAccount goes on into the combo box's text and drops the single match's selection. The fix in FillAccount re-selects index 0 through BeginInvoke when there is exactly one row. A test that only calls OnKeyPress would pass with or without that fix. I want the helper to send a WM_CHAR (&H102) message through the control's WndProc, carrying the character as wParam, which is how the keyboard delivers it. After that it should call Application.DoEvents so the posted BeginInvoke actually runs before the assertion.

This needs Ctl.Handle, which creates the handle if there isn't one yet. Other tests that call KeyPress will now go through the native path as well, so they probably need a look to make sure they still behave the same. The new test types the search text into CmbSearch and sends ChrW(13). It then clicks BtnSearch and asserts that TreMaterials' selected node carries the material's ID as its Tag.